The helper in the spreadsheet formula parser that extracts the text between a function's parentheses is named CorollaryFormula. Its local results in the parsing loop are named the same way. The name does not say what the helper returns, which is the argument list of a function call such as IF or any other built-in. That makes the IF-splitting code and the general function path harder to read and maintain. The helper and the variables holding its result should have names that plainly describe them as a function's arguments. Parsing behaviour must not change.

When the parser meets a function name, it calls CorollaryFormula with the formula and a start index. That index is i + 2 in the IF branch and i + s.Length otherwise. The helper returns a string, and that string is used as the function's argument text in two places. In the IF branch, a loop walks it character by character. It tracks quote state and a parenthesis depth counter, and it cuts on ';' or ',' at depth zero to build IfArgs. In the general branch, the string goes straight to Parse together with the looked-up function to produce tokens and argCount. In both branches its length also advances i, by Length + 3 in one and s.Length + Length + 1 in the other. Nothing about "corollary" matches this role. The code treats the value as the argument list of the call, and the name hides that.

I will rename the private static method to FunctionArguments and rename each local CorFormula to Arguments, keeping the same spelling in both branches. I will not redesign the helper, for example by having it return the already-split arguments or the end index. The IF branch's splitting logic is tied to how IF is encoded, and the general branch hands the raw text to Parse. Changing the return shape would touch more behaviour than the readability goal warrants. Every comparison, substring call and index adjustment stays exactly as it is. Only identifiers change.

The method is private, so callers outside this class cannot depend on it. Even so, I still need to search the whole class for any other use of CorollaryFormula beyond the two call sites I know. Any remaining call must be updated, or the build breaks. The two locals live in separate branch scopes, so reusing the name Arguments in both causes no clash. I also need to check that Arguments does not shadow an existing field or parameter in the enclosing method. Comments mentioning the old name, if any, should be updated too.

A test does not need to check anything new. It should confirm that compiled formulas come out byte-identical. Useful cases are IF with two and three arguments, IF whose arguments contain quoted commas or nested parentheses, and a general function, including the special argCount == 1 case for function 4. Existing formula round-trip tests, if present, should pass unchanged.